The UI tests for the main window repeat the same scaffolding in almost every test: seed the settings, start or log in, wait for the first request to settle, wrap the body in try/finally to close the window. Each file also carries its own copies of helpers for clicking menu items, invoking protected handlers and writing settings. This makes the tests long, lets the copies drift apart, and makes it easy to forget cleanup. I want these tests to read as just their steps, with shared setup and teardown, while testing exactly what they test today.

Right now each test in this class spells out its own lifecycle. It calls h.Seed(), then h.Start() or h.Login(), often h.Idle(main), then runs its body inside try/finally with h.Close(main). At the bottom sit private helpers. Menu wraps Harness.Field for a ToolStripMenuItem. Click reflects into Control.OnClick. SetSetting opens settings.db through SQLiteDatabase to write one option. The CopyOnGrid test reflects into WndProc inline. The other test files have their own versions of the same things (Open, Click, Press, Dialog, Done), so the harness is the natural home for them.

The distinction that matters most is menu items that open a modal window versus those that don't. Today the modal cases go through h.Post and the others through h.Run. With Run, a modal item would block the UI call until the dialog closed. I will move that choice into a harness menu call with a modal flag, so the caller states intent instead of picking Post or Run. Waiting for a visible form of a given type becomes a generic Window<T> on the harness. That replaces the hand-written WaitFor loops for FOptions and FInfoBox, and OpenOptions shrinks to two calls. Reflection calls like OnClick and WndProc go through one Harness.Call.

For the lifecycle I want wrappers that take the test body as an Action<FMain>. One logs in and one only starts, and both seed and close in a finally. A third closes a window the caller already opened. The logged-in wrapper should probably also wait for the first request, since every logged-in test here except the two silent-server ones begins with h.Idle(main). The extra login arguments, password and viaGateway, pass through as named parameters.

Some edge cases need care. The options test restarts the tool to check that the saved timeout and tooltip survive. The second start must not reseed, or it would overwrite what the first run saved. So that half uses the plain start plus the closing wrapper rather than the seeding one. The exit test keeps its explicit Seed and Start with no close, because the window disposes itself. The two silent-server tests log in to a box that never answers, so waiting for idle after login would hang. They need a login variant that does not settle. Their shared setup (server, 2 s timeout, box port, restoring the timeout to 20 in finally because the Options dialog only accepts 20 s and more) goes into one local WithSilentBox method. The settings writes become a single harness call taking several option/value pairs.

The save-view CSV test leaves this class, and its file-dialog helper becomes a harness method. Whatever file it ends up in still needs a look to make sure it is picked up. In the harness, Answer has to read the message text from the box's own field, because Mono's box draws its text itself and no Label holds it. The reflection and Linq usings that become unused in the other test files can go.

No test should change meaning. Each one should still assert the same values: the 45000 timeout, the logout confirmation both ways, the connection log containing "method=status", the clipboard text, the info box name pattern, the "No reply within 2 s" status, and no timeout after the wait is stopped. What I want to confirm is that a failing assertion inside a body still closes the window, so one failure doesn't leave a form open for the next test, and that the silent-server tests still restore the timeout.